When the tutorial content panel opens, the Enter button can end up clickable even when the selected tutorial has no room, or when its config is missing. Enter should be disabled whenever the current selection cannot be entered, so players are never offered an action that leads nowhere.

Right now the open path registers the panel with UIRoot, calls Fresh, and only then sets Button_Enter.interactable to true. The comment above that assignment says it re-enables Enter because OnEnterClick disables it, and that OnSelectElement, reached through Fresh, may disable it again when the tutorial has no room. The order breaks that intent: whatever OnSelectElement decides is overwritten straight away by the unconditional true. The fix is to reset interactable to true first and then run Fresh, so the selection logic has the final say. I prefer that over adding a second check after Fresh, which would repeat the room logic.

There is a second gap in the selection handler. When targetElement.Data.Config is null it returns early and leaves the button in whatever state it was in. After moving the reset ahead of Fresh, that state would be true. So the null-config branch also has to set interactable to false before returning. A test should open the panel with a roomless tutorial selected and with a null config, and expect Enter to be disabled in both cases. It should also check that an enterable tutorial still leaves Enter enabled after a previous OnEnterClick.